After a value is written to the device, the parameter's "write finished" device state does not last. Any later read of that parameter clears it, including the read-back of a record's other members that can follow a subindex write. Code that waits for or checks a finished write, such as device methods that write settings and then go on, can miss that the write completed. A read should only change the read-related device state and should keep the finished state of an earlier write. A new write should still start from a clean state.

SetDeviceState replaces the device-state bits of a parameter under the m_Flags lock. Today it always clears DEVICEVALUE_INPROCESS, DEVICEVALUE_READ_FINISHED, DEVICEVALUE_FINISHED and DEVICEVALUE_ERROR before it ORs in the new state. It then stores the response code and informs observers. The write path calls it with INPROCESS, then ERROR or FINISHED. After a successful write it calls ValueUpdate and reads the other record members again. Those reads probably go through SetDeviceState with INPROCESS and READ_FINISHED, so DEVICEVALUE_FINISHED disappears almost as soon as it is set. A read has no reason to touch the result of a write.

I'll give SetDeviceState an optional write argument that defaults to false. DEVICEVALUE_FINISHED joins the cleared mask only when write is true, and I build the mask outside the lock. The three calls in the write path pass true. Every other caller keeps read behaviour without any edit, but I still need to check that no other caller is really a write. I considered restoring FINISHED in the write path after the read-back. That would add a second observer notification, and it would not cover reads started from elsewhere. A separate write-only method would duplicate the lock and the notification.

Edge cases: a new write's INPROCESS call clears the old FINISHED, so a failed write never shows FINISHED. A read that fails after a good write leaves both ERROR and FINISHED set, so consumers must read ERROR as the latest outcome. The response code is still overwritten by reads. A test should write a parameter, force a read of it, and check that FINISHED stays set. It should also check that a following failing write clears FINISHED and sets ERROR.